GameForm keeps a private copy of the account URL that its constructor receives, but nothing in the form appears to read it. The unused stored field is clutter and misleads readers into thinking the form depends on the account URL. It should go, with behaviour unchanged.

The GameForm constructor takes accountUrl alongside launch, restoredSize, saveSize and proxy. It assigns accountUrl to a readonly field, but as far as I can tell no other member reads that field afterwards. The field only adds noise and probably triggers an unused-private-field warning. I still need to search the class for any reference before removing it. Since nothing else in the project changes with this, the parameter itself has to stay in the constructor.

I'll delete the field declaration and its assignment. I won't trim the constructor signature in the same step. Doing that would mean updating every call site, and it's possible accountUrl is meant to be used elsewhere in the constructor body, which I should check. No test needs to change: the form should build and behave exactly as before. A clean compile is the check that no reference to the field remains.